In a normal run of the game, the client has no matchmaking of its own. Only a match server's level (MatchServer.level, on its Network object) carries one, and that copy hands itself to the game's client. A player's game therefore depends on a server-side level to hear that a match was found or that a lobby changed state. Group-play team automatch and accepted friend invites are the features that need this. The game as Game.template ships it should carry the matchmaking beside its client from the start. When the program is not run with -Server, the matchmaking should still say it only belongs in a dedicated server.

Today the game definition carries a GameClientComponent but no GameMatchmakingComponent. An existing test pins this down by asserting that the definition holds none. The matchmaking instead lives on the match server's level. In its start it looks up the client through GameApplication.Instance.GameDefinition with GetComponent(true), then assigns itself to client.GameMatchmaking. That setter unsubscribes from the old instance's matchingResultReceived and LobbyStateChanged and subscribes to the new one. On stop, the matchmaking clears the client's reference if it still points at itself, and the client's own OnStop sets GameMatchmaking to null. A client-only game is therefore deaf to match results until a server world starts and hands a matchmaking over.

I want the matchmaking to ship in Game.template on the same object as the client. The client's OnStart then takes the component beside it, unless a server has already handed one on, and subscribes to its two events directly. OnStop unsubscribes the same two handlers directly. The handoff wiring goes away: the setter keeps only the assignment, without its getter or its resubscription. The matchmaking no longer assigns itself to the client or clears itself from it. I could keep the handoff and add the component alongside it, but two paths that both subscribe would double the handlers. Since both components now sit on one object, the matchmaking can also find the client with GameObject.GetComponent instead of going through the application's definition.

One thing needs care. OnStart and OnStop both dereference gameMatchmaking without a null check. The client now relies on the template shipping the matchmaking beside it. I am leaving a comment at OnStop saying it needs GameMatchmaking to have been set.

The world-added handler in Game.Util currently skips any world whose Authentication is null, because a match server's world has no login of its own. Once tests stop spinning up a match server world just to get a matchmaking, that guard probably has no world left to skip. I am dropping it, so the first added world is taken as the application's. Whether anything else still adds a login-less world before the game's world is something I should check.

The tests follow from this. The test that asserted the definition holds no matchmaking, and that the server level hands itself to the client, describes the old arrangement, so it goes. The dedicated-server message test can take the matchmaking from GameJoin.Game(fixture) instead of calling ServerMatch on MatchServer.level. It still runs once with args.Server set and once without, checking for "should only be activated in a dedicated server". Its finally block only has to restore args.Server; there is no server match to end.

The two group-play tests currently build their own GameMatchmakingComponent with ServerType "match" and Automatcher "team", add it under a "Matchmaking" object, and hand it to the client. They should use the shipped component instead. They still swap in a unique "group-" room type so rooms left at the matchmaker by other tests are not joined, and they restore the shipped type afterwards. They no longer clear the client's reference or destroy the lobbyHost object. What these tests pin down is that the client as shipped hears GroupPlayTeamAutomatchFound through the shipped matchmaking. In the invite test, accepting the invite should join the team room, answer the host once, and queue the group. The room should end with two members.